The Register BE table search does not read its text-criterion operator the way operators are read elsewhere. The operator comes in as a number written as text, and an empty value means no operator. The search should interpret it that way so that filtering by text works consistently with the other search criteria.

Right now the search method takes `domainObject.SearchStrings[1]` as the operator and passes it to `SearchHelper.StringOp` unchanged, with the operator first and the search string second. The existing comment notes that this argument order is the reverse of the int-and-op form used elsewhere. That makes this call the odd one out. It also treats the operator as free text, even though it is really an operator code. I want the operator in its numeric form, as a nullable int, passed to `StringOp` ahead of the search string. I still need to confirm that `StringOp` accepts `(int?, string)` in that order. Other callers probably match this once it does.

For the conversion, null or empty text becomes `null`, meaning no operator. Anything else goes through `int.Parse`. That means non-numeric text throws instead of being silently ignored. I'm choosing that on purpose over `TryParse`, so bad input surfaces. A test should cover three things: an empty operator gives `null`, a text like "2" gives 2 and reaches the repository call, and non-numeric text throws. `searchInt` and `searchInt2` should flow to `GetRegisterBETableSearch` exactly as they do today.